Database connections are hard-wired to SqlClient in many places, including this import code's ReopenDB and InitializeProject. Connections should come from the ADO.NET provider named in the application's DbProviderName setting, so the app can switch SQL Server providers without code edits.

In this file, ReopenDB and InitializeProject each build their connection with new SqlConnectionFactory().CreateConnection(_ConnectionString). That always yields a System.Data.SqlClient connection, whatever provider the application is set to. Globals.TheInstance.GetNewDbConnection already exists. It is being changed to create the connection through DbProviderFactories, using Settings.Default.DbProviderName, and then to assign the connection string. Routing both methods through it gives a single place that decides the provider, instead of two more scattered factory calls.

The rest stays as it is. SaveChanges still runs before Dispose, and InitializeProject still passes true as the second QCData argument. I call GetNewDbConnection with the default providerName, so the SqlClient branch is always taken and never returns null. I need to check that QCData and EF accept a DbConnection from a provider other than SqlClient. A test should confirm that an import across several batches still saves every row once DbProviderName points to a different registered provider.